The item display registration for the Rengar character is hard to follow. The two public static rule-group lists are called list and list2, the Commando rule-set copy is called mage (with a comment admitting the name is wrong), and there are throwaway variables whose only job is to hold array copies. LoadDisplay stores each check in a one-use boolean before testing it. I want this code readable under honest names, so the next person editing item displays doesn't misread which list holds items and which holds equipment. Runtime behaviour must not change at all.

Right now RegisterDisplays takes the character's model from characterPrefab, clones the Commando's itemDisplayRuleSet with UnityEngine.Object.Instantiate, and stores the clone in a local called mage. It builds two static lists. list stays empty and list2 gets two equipment groups, "Jetpack" and "GoldGat". Each list is copied with ToArray into list3 and list4. Reflection then writes those arrays into the clone's namedItemRuleGroups and namedEquipmentRuleGroups fields, and the clone is assigned to charMdl.itemDisplayRuleSet. The logic is sound. The names are not. mage even needs a comment to say it is really a Commando copy, and nothing in list or list2 says which is items and which is equipment.

The fix is to rename to what each thing holds. The statics become itemRuleGroups and equipmentRuleGroups, matching the reflected field each one feeds. The clone becomes ruleSet, so its comment can say what it is without a disclaimer. list3 and list4 are used once each, so I'll inline the ToArray calls into the SetValue arguments. I'll also drop the model local, which only aliases characterPrefab. The comment saying the item list stays empty on purpose, so every item rule group is cleared, still matters and keeps its meaning under the new name.

I considered a bigger rework. One option is dropping the static fields for locals, since nothing in this method reads them after the arrays are built. Another is replacing reflection with a public setter if the game exposes one. Both go past a naming cleanup and could change behaviour, or break anything that reads the statics. The fields are public static, so I keep their visibility and type and change only the names. Renaming still breaks any outside code that refers to list or list2 by name, so I need to search the project for uses. That includes string-based reflection, not only direct references. Nothing else in this project should change, but that needs checking before I rely on it.

LoadDisplay has the same problem on a smaller scale. result and flag each hold a condition used exactly once. Moving ContainsKey and the null comparison straight into the if statements keeps the same evaluation order and the same branches. The comment stays true: lookups use name.ToLower(), and a missing key and a key stored with null both fall through to the null result. I'll leave the repeated ToLower calls and the double dictionary lookup alone. TryGetValue would be tidier, but it is a separate change and not needed here.

Edge cases are mostly about keeping behaviour identical. Inlining ToArray means each array is still built once, at the moment it is written, from the same list contents, so the stored values don't change. Order is kept: both fields are set before the rule set is assigned to charMdl. The binding flags and the field-name strings "namedItemRuleGroups" and "namedEquipmentRuleGroups" must stay exactly as they are, because they are what reflection looks up. A typo there would only fail at runtime, when GetField returns null.

For verification, the check is that after RegisterDisplays the character model's itemDisplayRuleSet is a separate instance from the Commando's. Its item rule groups should be empty, and its equipment rule groups should be exactly Jetpack then GoldGat with the same display rules as before. The Commando's own rule set should be unchanged. For LoadDisplay, a test should cover a lower-case hit, a mixed-case hit, a missing name and a key stored with null, expecting the prefab, the prefab, null and null.